Several test methods in the M11 importer test suite declare local variables only so they can receive out parameters, such as an `M11Importer importer`, a `bool imported` or `ok`, or a `string message`, and then never read them. This is noise. It probably also draws unused-variable warnings. The tests should state plainly which results they check, with no change to what they verify.

In this file, `ConvertsUnits`, `CountsItemsFromOne`, `MatchesComponentsAndStructures` and `WindSpansOfOneBoundary` each declare `M11Importer importer;` and pass it to `ImportRules(out importer)`. None of them uses the importer afterwards. They only work with the returned `RootPfs`. C# discards are the simplest fix, so I write `ImportRules(out _)`. I could instead add an overload of `ImportRules` with no out parameter. But other tests probably still need the importer, and a second helper adds surface for no gain. Discards keep the call shape identical and make the intent plain.

The same pattern shows up across the other test files, so I sweep them too. Unread `bool imported`/`ok` and `string message` become `out _, out _`, and an unread inline `out RootPfs root` becomes `out _`. The `message` in that test stays, because it is asserted on. While in the control-rule tests I also rename `pid` to `pidRule` and `open` to `openFile` for readability. `ok` and `message` stay in any test that still asserts on them. Before I discard anything, I check that each variable really goes unread further down the method. This is a behaviour-neutral cleanup, so no new test is needed. The existing assertions must still compile and pass unchanged.